The helper that builds the "server=...;uid=...;pwd=..." string keeps its builder in a variable named strsql, which makes it look like SQL text rather than a connection string. Rename it to say what it holds, so readers don't misread its purpose. Behaviour and output stay exactly the same.

This method builds a StringBuilder in order: "server=", strServer, ";uid=", strUid, ";pwd=", strPwd, then returns ToString(). The existing comment says this yields a string like "server=db1;uid=sa;pwd=x", with no escaping of ';' or '='. The local is called strsql, a name borrowed from the query-building methods nearby. Those methods use strSql for real SQL, so here the name suggests a query is being built. I want connectionString, which matches both the content and the comment. I am leaving the parameter names (strServer, strUid, strPwd) and the missing escaping as they are, so this stays a pure rename. The same kind of vague-name cleanup (n, rev, t, o) is happening in other DAL methods.

No caller can see the variable, so nothing outside the method changes. A test should fix the exact output for simple inputs, for example "db1", "sa", "x" giving "server=db1;uid=sa;pwd=x", to confirm that the order and separators have not changed.